When the plane is shot down, its rider parachutes back to base, but he does not end up properly on foot: he is still treated as riding the destroyed plane and cannot walk away. Shooting down the plane and killing the rider inside it are two different events, and both should end with the soldier standing at base, unmounted, free of the plane and controllable. Killing the rider this way must not fail the level.

Today the only test for this damages the player while he sits in the plane. It checks that he drifts down to the origin, that the plane unit is gone, and that the airport's plane is marked destroyed. It never damages the plane itself and never tries to move the soldier afterwards. When the plane is what gets shot, the plane lets its rider go on its own, but when the plane reaches ReturnToBase, the player's currentMount still points at that plane. The unit is then removed, and the soldier is left "mounted" on something that no longer exists, so movement input probably goes nowhere.

The fix belongs in ReturnToBase, since that is where every downed plane is cleaned up. After the plane is taken out of HqPurchasedMounts, I clear the player's currentMount, but only if the player exists and is still riding this exact planeMount. That way a player who is already unmounted, or on some other mount, is left alone, and the same cleanup works whether the plane or the rider was hit.

I am splitting the test into two. The first damages the plane, checks the mid-descent z range and the landing at zero, then feeds a short axis input and expects x near 1, which proves the soldier can really walk. The second gets the plane ready through ReadyPlaneButton, damages the rider, and asserts that he is unmounted and has no PlaneMount parent, inactive ones included. It also checks that he lands at zero, that the plane is destroyed, and that LevelFail never fires. I no longer pin the parachute's own position.